When a direction (North, South, East or West) has more than one section, a section that fails for a given day, for example because its facility has no result table, records a blank entry for that day. A later section that does have the data then cannot supply it. A day should be blank only when no section can provide it.

Each direction loops over its list of sections (_NorthFLP, _SouthFLP, _EastFLP, _WestFLP) and tries to read the day's result from the current _flp. Any exception lands in the catch block. There a TypedData.Blank stamped with tempDate is added to the direction's result arrays (tda[2], tda[4], tda[6], tda[8], and per the comment the paired array as well). Because this happens inside the per-section loop, the first failing section already commits a blank for the day. A later section that could have supplied real data is pre-empted or ends up alongside a spurious blank.

I plan to defer the blank to the last section. In the catch, if the current section's position in its list is before the final one, I `continue` to the next section. Only the last section's failure writes the blank. A single-section list behaves exactly as now, since index 0 is the last index. I use IndexOf, which probably assumes the lists hold no duplicate entries; that still needs a look. The same guard goes into all four directional blocks. A test should cover a failing first section followed by a succeeding second section: that day must have no blank entry. A second test should cover all sections failing: exactly one blank is recorded for the day.